Every style dictionary carries its own private copy of the same StaticResource lookup: check the local dictionary, then the application's resources, else throw. The copies drift in naming and detail. We want one shared lookup behaviour so all styles resolve keys consistently.

Here, FindStyleResource calls TryGetValue on this dictionary, then on Application.Current.Resources when an application exists. Otherwise it throws KeyNotFoundException, so a missing key fails while the style is built. The other style classes repeat this logic as FindStaticResource or FindResource. They differ slightly: some search a __root or jsk field with a null check, and this one searches itself. I would rather drop the private copies and have every style use one shared lookup than keep patching each copy. The shared version has to keep the exact semantics: a local key shadows an app-level key, a null Application.Current means only local keys resolve, and a missing key throws at build time, not at render time.

Once this helper goes, every caller in this file must still resolve to a reachable member with a compatible signature, and that still needs a look. The other files also change how they build theme bindings, so this file's bindings probably need the same treatment. Tests should pin down four cases: local shadowing, fallback to app resources, the throw on a missing key, and behaviour when no application is running.